The report-menu code uses cryptic abbreviations for its local names and parameters: tfn for the template file name, resultfn for the generated report path, and createpdf in lowercase. Anyone reading the report generation has to guess what these mean. The other forms have the same trouble with names like res, res2, rawPeak and selectedVvPoint. The report code should say plainly what each value holds, with identical behaviour. That makes it easier to review, and easier to change later without misreading which path is the template and which is the output.

The menu-building loop walks AppSettings.Default.ReportTemplateFileNames with a variable called tfn. It skips files that don't exist and adds a ToolStripMenuItem tagged 1 whose Click handler calls GenerateReport(Sample, tsi.Text, false). GenerateReport takes the sample, a template path named tfn and a flag named createpdf. It builds resultfn from the data file's directory, its base name, an underscore, a timestamp in DateTimeExtensions.ConsecutiveFormat and the template's extension. It then calls ExcelExport.CreateReport and RunExcelMacro, and calls Process.Start on the result when no PDF is wanted. None of that logic has a bug; the only cost is that tfn and resultfn are easy to confuse, because both are file names passed into the same CreateReport call.

I'm renaming tfn to templateFileName, resultfn to resultFileName, and createpdf to createPdf so it matches the camelCase used elsewhere. The loop variable takes the same name as the parameter because it is the same value. I'm not restructuring anything, such as pulling the path-building into a helper, because the aim is a pure rename that stays easy to review. The lambda still captures tsi and reads Sample at click time, so its behaviour doesn't change. The argument order into CreateReport (sample, result, template) matters, so I need to check each renamed use lands in the same slot. The sibling files get the same treatment: res and res2 become anyRow and anyColumn, the column-key loop variable becomes key, rawPeak and rawpeak become peakMethod, and the scroll points become sampleScrollPoint and compoundScrollPoint.

Nothing outside these methods should break, because these are locals and a private method's parameters. Probably no caller passes createpdf by name, but a quick search is worth doing. A compile plus a manual check that a report still lands next to the data file with the timestamped name covers it.